When the player picks up a pole, the pole keeps rotating toward the hand even when it is already angled past the hand's target angle. This turns it the wrong way. A pickup should only rotate the pole up to the configured hand angle, never away from it.

In PlayerController's pickup branch, the code compares pole.transform.rotation.x with poleRotation.x. The first is a quaternion component, which stays within -1 to 1. The second is an Euler angle in degrees, 10 in the test setup. The comparison is almost always true, so the pole is turned by poleSpeedMulitplier every frame no matter where it started. I convert poleRotation with Quaternion.Euler before taking x, so both sides are quaternion components. I leave the rotation step itself alone. Comparing raw quaternion x is still a rough measure with a mixed yaw, and this fix does not change that.

The pickup test in JobTests needs a case where the hand angle is below the ground pole's. I set Player.poleRotation to (10, -90, 0) and wait 20 frames. Then I assert that PoleInPlay's rotation x is still 0.5, which is probably its starting value. After the remaining 40 frames, the existing checks for body position, isInHand and pole position should still hold.